The sales statistics report passes wrong parameters to Crystal Reports. The "Year" and "打印范围" (print range) parameters receive values that have piled up from earlier parameters instead of only their own. The input check also lets a malformed start month or year through to the report. Each report parameter should carry exactly its own value. An invalid month in txtMonth1 or an invalid year in txtYear1 should be rejected with a clear alert and the field selected, just as other bad inputs already are.

In the report-building code one `values` collection is shared across several parameter fields. For "Year" a `ParameterDiscreteValue` is built from txtYear1, or from today's date when that box is empty, and added to `values`. Later the print-range description string is added to the same `values` before `ApplyCurrentValues` on "打印范围". `values` is never reset in between, so each field gets the values of the fields before it along with its own. That probably means the report gets the wrong value or a type mismatch. The fix is to give `values` a fresh `ParameterValues` before each `Add`. A single `Clear()` would also work, but the earlier field may still hold a reference to that same collection, so a new instance is the safer choice.

The validation method already rejects some month input, including the branch that selects txtMonth2. Nothing there checks that txtMonth1 or txtYear1 is a real month or year. A year like "abc" would reach `int.Parse` and throw. I am adding two checks after the existing ones. They call `IVUtil.InspectMonth` and `IVUtil.InspectYear` on the trimmed text, run only when the box is non-empty, and follow the usual JSUtil.Alert plus JAUtil.Select pattern. Empty boxes stay allowed because the code falls back to the current year and to month "1".

Tests should confirm that "Year" and "打印范围" each receive exactly one value. They should also confirm that a blank month or year still passes, and that a non-numeric or out-of-range txtMonth1 or txtYear1 stops the run with the right message.